In ByteArray, ValueHex and ValueString each carry their own copy of the same read-then-advance logic: take iLen bytes from iPos and, when bMove is set, move iPos past them. I want that shared step written once, so the two readers, and any later ones, cannot drift apart in how they advance the position or handle a short read. Their behaviour must stay the same.

Today ValueHex and ValueString each call ValueBytes(iPos, iLen), convert the result (Bytes2Hex or Bytes2String), add iLen to iPos when bMove is set, and return the converted value. Both wrap this in Try/Catch and return "" on any exception. The comment on ValueHex says it returns "" when fewer bytes remain, so a short read probably surfaces as an exception from the GetRange call inside ValueBytes. Because the advance comes after the ValueBytes call, a failed read never moves iPos. I'll pull the fetch-and-advance into a private helper, ValueMove, that takes iPos ByRef, calls ValueBytes, advances only after a successful read, and returns the bytes. Each public method then just converts what ValueMove returns.

The helper returns raw bytes rather than a converted string, so any future reader can use it whatever the target type. It does not catch anything itself, so the callers' Catch blocks still turn a failure into "". Strictly, iPos now advances before the conversion runs instead of after. That only matters if Bytes2Hex or Bytes2String can throw on valid bytes, which still needs a look. Other ValueXxx methods in the class may repeat the same pattern and could be switched too. Tests should pin down that iPos moves by iLen only when bMove is true, that a read past the end returns "" and leaves iPos unchanged, and that the hex output stays upper-case.